The map-drawing code in the ValneMex namespace builds several bindings in code: one for the background's opacity and, for each radar cell polygon, one each for opacity, fill colour and tooltip. These are all named EigenschapBinding, EigenschapBinding1 and EigenschapBinding2. The names say nothing about what each binding drives, so a reader has to trace each one to its SetBinding call to find out. That makes the code hard to maintain and easy to wire wrongly. I'd like these locals to carry names that state their purpose. Behaviour must stay exactly the same.

Right now, two separate scopes build bindings in code. In the first, a Binding named EigenschapBinding reads "RadarInstellingen.Opacity" from the inherited DataContext and is applied to Achtergrond's OpacityProperty. In the second, inside the per-cell loop, there are three MultiBindings. EigenschapBinding uses OpacityConverter over LandFilter and the two legend opacities. EigenschapBinding1 uses KaartKleurConverter over the cell itself, LandFilter, both legends, NeerslagFilter, HistogramSelectie, and then Bebouwd or Onbebouwd depending on Vak.Bebouwd. EigenschapBinding2 uses KaartToolTipConverter over the cell, NeerslagFilter, HistogramSelectie and the same built-up input. At the end they are applied to Polygoon's Opacity, Fill and ToolTip properties.

The trouble is naming, not logic. "Eigenschap" just means property, and the numeric suffixes give no hint of the target. The comments already warn that the colour and tooltip converters receive their values at different indexes. With names like EigenschapBinding1 and EigenschapBinding2, it is easy to add an input to the wrong MultiBinding and silently shift a converter's indexes. The same name, EigenschapBinding, also means two different things in two scopes: a plain Binding for the background and a MultiBinding for polygon opacity.

I'll name each variable after the property it feeds: OpacityBinding for both opacity bindings, KleurBinding for the fill, and ToolTipBinding for the tooltip. Keeping "Kleur" in Dutch fits the surrounding identifiers, such as KaartKleurConverter and the Dutch settings names, so the colour binding lines up with its converter. I considered naming the bindings after their converters or splitting the construction into helper methods. Helpers would be a bigger change in structure than this request needs. Naming by target property keeps the rename mechanical and makes the closing SetBinding lines read plainly.

Reusing OpacityBinding in both places is fine. The background binding lives in an earlier block and the polygon one is declared inside the loop body, so they are different scopes. The old code already reused EigenschapBinding across those same scopes without a clash, so the compiler will accept the new name the same way. I still need to check that nothing else in the enclosing method declares OpacityBinding, KleurBinding or ToolTipBinding, which would cause a shadowing error. I also need to catch every reference, including the Add calls inside the two Vak.Bebouwd branches for both the colour and tooltip bindings, and the final three SetBinding calls.

Nothing else changes. The paths, modes, UpdateSourceTrigger settings, converters, the order of child bindings, and the conditional Bebouwd/Onbebouwd inputs all stay exactly as they are, so each converter still receives the same values at the same indexes. These names are locals, so no other file can depend on them. The comments already describe the bindings by role and need no edit.

Since behaviour is unchanged, a test's job is to confirm that the rename did not rewire anything. It should check that Achtergrond's opacity still follows RadarInstellingen.Opacity. For a polygon, it should check that Opacity, Fill and ToolTip each still have a MultiBinding with the expected converter type, and that the child bindings come in the same order and count. That count should include the extra built-up input when Vak.Bebouwd is true or false, and no extra input when it is null. A clean compile plus that structural check is enough to pin it down.